When the "get more avatars" element is active, the avatar grid is supposed to grow into the flag grid's original size and vertical position. Instead it ends up with the wrong size and placement. The saved "previous" layout follows the grid's current state, so it does not keep the grid's starting layout. The avatar grid should always be restored to the layout captured when the view first stored it, no matter how often the view is shown or re-laid out.

Right now `_previousRectTransformGrid` holds a reference to the avatar grid's own RectTransform, taken from `_avatarGrid`. That happens during initialisation, and again in `_OnPreShow` if the field is still null. When `_getMoreAvatars.IsActive()` is true, the layout code reads `sizeDelta` and `position.y` from that reference and applies them to `rtAvatar`. RectTransform is a reference type, so the field does not hold a snapshot. It is the live component. If `rtAvatar` is the same RectTransform, or the grid gets resized by this code or some other path, the "previous" values move with it. The values that were meant to be kept are lost after the first change.

My fix is to copy the values when I capture them. I add a Vector2 for the size and a float for the Y position, and fill both wherever the reference is first assigned: in initialisation and in the null branch of `_OnPreShow`. Both places need this, or one path would leave the copies at their defaults of zero. The active branch then reads the copies. I keep the RectTransform field as the "already captured" marker, so nothing else has to change. A test should show the layout several times with `_getMoreAvatars` active, and check that the grid's size and Y position still match the values from first capture.